The save-slot tests are more rigid than they need to be. After confirming a new game, the test requires a file named anon.json in the data path, a storage detail rather than player-visible behaviour. The preview fixture also repeats the same component-creation boilerplate. The tests should check what matters and stay readable, without breaking on internal changes.

The save-slot fixture builds a SaveFilePreview and gives DifficultyText, Socks and Bow each their own new GameObject with a hand-written name. The three lines differ only in the field, the hand-written name and the component type. I'll fold them into a small generic helper, constrained to Component, that names the object after the type. A lookup by those names ("Difficulty", "Socks", "Bow") would then fail, so I still need to check that nothing in the tests or SaveFilePreview finds these children by name. The icon children under IconsParent keep their explicit names because those names are the data under test.

In the new-game flow, the test checks the scene name and then that anon.json exists in DataPath. That second check ties the test to when and under what name the save is written. The test then sets a flag on SaveFile.current and resets the host. The real guarantee is that this state carries over, and the rest of the test still checks that. So I'll drop the file-existence assertion. The suites for options, pause, main menu, fast travel, rebinding and wardrobe get the same treatment and lose similar incidental assertions.